The project still calls the obsolete Unity API StartCoroutine_Auto to launch coroutines in BoyFriendGenerator and boyfriendAudio. Newer Unity versions deprecate or drop this call, which means warnings or build failures. Coroutines should start through the supported API and behave exactly as they do today.

BoyFriendGenerator starts coroutines with StartCoroutine_Auto in two places. In Update, when generatingVisuals is set, the flag is cleared and Generate() is started again so it loops. In StartMenuOff, startMenuOn is cleared and StartMenuOffProxy() is started. boyfriendAudio does the same for SwitchMusic in Awake, for Hiccup, and for SwitchMusic when nextMusicClip differs from currentMusicClip. StartCoroutine_Auto is Unity's old alias for starting a coroutine from an IEnumerator. It is deprecated, and that is the only reason for this work.

StartCoroutine(IEnumerator) is the direct replacement with the same semantics, so I only swap the call and leave the surrounding flags and ordering alone. The generatingVisuals reset before the restart still stops Generate from being started twice. Other scripts probably call StartCoroutine_Auto too, so I need to search the whole project for it. A test should confirm that the generation loop, the start-menu-off sequence, music switching and hiccups still run, and that no deprecation warnings remain.